The mission code reads mission rows by names such as DataUID, method, missionType, missionIcon, targetValue, reward and rewardType, plus a skill, reward data type and reward info. MissionData only carries the raw refMission row, so none of these names resolve. Make MissionData answer them so the mission system builds and works.

MissionData today holds a RefMission in refMission at offset 0xC and a key prefix that GetKey extends with the world and mission ids. The mission code elsewhere asks a MissionData for DataUID, method, missionType, missionIcon, targetValue, reward and rewardType, and none of those exist. The row already has the values under other names: MissionId, MissionMethod, MissionType, IconStr, Condition, RewardValue and RewardType. Read-only properties that forward to refMission keep one source of truth. Copying the values into fields at load time would be the other choice, but it could drift from the row and needs a separate fill step. rewardType is cast to int because callers probably compare it as an int.

RefMission names no manager card skill, reward data type or reward info for a mission. So skillType, rewardDataType and rewardDataInfo become plain fields that stay at their defaults, meaning none, unless something sets them, and I document that. targetValue is a double because Condition feeds a double target. A test should check that each property returns its refMission counterpart.